Replay data written to the "_funcs" and "_frames" files is corrupted. Each recorded entry in the funcs and frames buffers is a byte array that can hold many bytes, but only the first byte of each entry reaches disk. The full contents of every pending entry should be saved, so that recorded replays can be read back intact.

The save routine works out a count, tmpInt, and a start index, tmpInt2, into replayFuncsBytesArray (and likewise replayFramesBytesArray). It then allocates a byte array of tmpInt bytes and fills it by taking element zero of each stored byte[]. That treats every entry as one byte. Any entry holding a serialized record larger than a byte gets truncated, and the file ends up with one byte per chunk. The fix is to gather the tmpInt entries starting at tmpInt2 into a UnityScript-style Array and pass them to the class's ArrayBytesToBytes helper, which probably concatenates byte arrays. I'm reusing that helper instead of hand-rolling a length sum and Buffer.BlockCopy, so the flattening stays in one place. I still need to confirm that it handles chunks of varying length.

The file stream code after this, and the tmpInt > 0 guard, stay as they are. Nothing else needs to change, but I should check how the reading side splits these files. A test should record entries of several byte lengths and assert that each appended file equals their exact concatenation, in order, starting from tmpInt2.